The app's startup bootstrap cannot run yet, because the client-side calls it makes to load the shipped cross-sections and materials do not exist. As a result, the app-start test is skipped. I need the startup path to load the bundled section and material data through the app's own system services, so that startup actually works and can be tested.

Today the app-start test is skipped. Its skip reason says the bootstrap waits on parts that include ixsavo.view.client, so the client calls the bootstrap makes are missing. I'm adding thin internal static wrappers in that namespace. CrossSectionApi forwards to MaterialInfoDatabase.init, CrossSectionService.loadSync and SectionSearchService.instance.findByBase64Uuid. MaterialApi forwards to MaterialService.loadSync. Keeping them as pass-throughs keeps the bootstrap's call sites stable without copying any loading logic. The geometry model also gains a cross_section_reference, and there is a helper that reduces rotation to whole degrees modulo 360.

In the analysis tests I want a test that checks these calls really read the shipped assets. The test sets ISInstance.current to the Droid system service and creates an Android application only when none exists yet, so repeated runs don't replace it. It records the material count after the built-in init and then calls both loadSync methods. It asserts that a known base64 uuid resolves to W8X10, that the material count grows, and that a US A36 material is present. With that in place, the skip on StartingTheApplicationRunsTheBootstrap can come off.